The generic list controller has three bugs. Setting a prefab initializes the pool before the prefab is assigned, so the pool is built without it. When no object limit is configured (the limit is 0), the list reports itself as full and says any addition would overflow. Fetching a child by its 1-based id ignores the window's start offset and checks the bound against the data count, so it can return the wrong object or throw. All three should behave correctly.

Right now SetPrefab calls Initialize and only then assigns prefabObject. Initialize is idempotent: it builds the lists and the pool once, and later calls return early. So if SetPrefab is the first caller, the pool is created while prefabObject is still unset, and the later assignment never reaches it. Assigning first and then initializing fixes the order, and the comment on Initialize should say that SetPrefab calls it once the prefab is set. I should still check whether Initialize itself reads prefabObject and whether it matters when CreateList or SetList runs first.

IsFull compares childCount >= canUseObjectNum, and IsOverToAdd compares childCount + addNum > canUseObjectNum. When canUseObjectNum is 0, which I read as "no limit," the first check is always true and the second is true for any positive add. I can guard both with canUseObjectNum != 0 directly rather than adding a separate flag. A negative value is not handled, and I'm leaving that as it is.

GetChild turns the 1-based id into idx - 1, then tests it as datas.Count >= _idx. That test is off by one and uses the wrong collection. When the visible window starts at firstIdx, the child index also needs firstIdx subtracted, so the index becomes idx - 1 - firstIdx, bounded by 0 <= _idx < listParent.childCount, with null returned outside that range. Tests should cover four cases: the pool exists with the prefab after SetPrefab, a limit of 0 never reports full or overflow, GetChild maps an id correctly when firstIdx is nonzero, and GetChild returns null just past the child count.